The On.HookEvents.Terraria hook declarations for several NetMessage event args do not build cleanly. SendAnglerQuestEventArgs, PlayNetSoundEventArgs, SendCoinLossRevengeMarkerEventArgs, SendTravelShopEventArgs and probably a few others each have constructor and Invoke delegate shapes declared more than once across their partial declarations. The result is duplicate-member conflicts or ambiguous types. Each hookable member should have exactly one orig_/hook_ pair, so plugin authors get one unambiguous signature to hook and the assembly compiles again.

In this file, the nested OriginalMethodDelegate class of SendAnglerQuestEventArgs declares orig_ctor and orig_Invoke. orig_ctor takes self, an object and an nint method pointer, and orig_Invoke takes self and remoteClient. The outer SendAnglerQuestEventArgs class also declares its own orig_ctor taking self. Every enclosing class here is partial, and the sibling files for the other NetMessage event args carry the same pattern. SendTravelShopEventArgs even has a full orig_ctor/hook_ctor/orig_Invoke block in a differently formatted declaration. So my working assumption is that these shapes are already supplied by another partial part, and this copy collides with it. I still need to look at where the surviving copies live and confirm that they match these signatures exactly.

I am removing the redundant declarations here rather than the other copy. This file keeps the BeginInvoke/EndInvoke orig_ and hook_ delegates and the documented wrapper for the event-args constructor. That wrapper names orig_ctor, so it needs that name to resolve to exactly one type. Renaming one copy would leave two parallel hook surfaces, and hooks registered against one would silently not see the other. Keeping a single declaration per member avoids that.

The same pruning has to be applied to the PlayNetSound, SendCoinLossRevengeMarker and SendTravelShop files, and to any other event-args file with the same duplication. Edge cases: any hook_ delegate that still names orig_ctor or orig_Invoke must keep compiling against the remaining declaration. The nint versus IntPtr spelling differs between files but names the same type. A test should pin two things. First, the assembly builds. Second, by reflection, each OriginalMethodDelegate and each event-args class exposes exactly one nested orig_ctor, and each OriginalMethodDelegate exactly one orig_Invoke, with the parameter lists the hooks expect.